Trimming the change log today is a single all-or-nothing operation. It deletes everything beyond a kept count in two bulk statements. The caller cannot tell how far along it is or stop it part way. With a large history this can freeze the UI for a long time with no feedback. The change log needs to be trimmed by a number of oldest entries to forget. Progress should be visible while it runs. The user should be able to cancel, and a cancel should leave the log exactly as it was rather than half-trimmed.

Right now ReduceChangeLogSize(int maxCount) runs two DELETEs. The first removes MicroCommand rows whose MacroCommandID is not among the newest maxCount MacroCommand IDs. The second removes the matching MacroCommand rows. It takes a "keep this many" count, reports nothing and cannot be interrupted. The settings side is also moving to a plain ChangeMacroCommandMaxCount property, so the caller will probably work out how many entries are over the limit and ask for that many to go. That is why I want the parameter to mean "forget this many oldest" and to be a long.

I'll select the IDs first with ORDER BY ID LIMIT count, ascending so the oldest come first. Then I delete each macro's micro commands and the macro itself in a loop. Per-entry deletes are slower than the bulk statements, but they give natural points to check ct.ThrowIfCancellationRequested and report (i+1)/ids.Count. The whole loop sits inside _db.BeginTransaction/CommitTransaction, and any exception, including OperationCanceledException, triggers RollbackTransaction and rethrows. That keeps the promise that a cancel forgets nothing.

Edge cases: if count exceeds the rows present, the LIMIT just returns fewer IDs. If it returns none, the loop is skipped, no progress is reported and the empty transaction commits. Progress may be null, so I use ?.Report. The ID query runs before the transaction starts; I believe nothing else writes the log concurrently, but that is worth a check. The interface summary needs updating, and every caller of the old int overload, probably a settings view model, must be moved to the new signature with a progress sink and token.

Tests should pin down a few things. Asking for n removes exactly the n lowest MacroCommand IDs and their MicroCommands. Progress ends at 1. Cancelling mid-way leaves every row in place and throws. A count of zero leaves the log unchanged.